When a client pays by ATM reference, the payment routine on the third party pays every open document whose Multibanco reference is in the printed state. That includes documents belonging to other clients. One client's payment can settle another client's invoice, issue a receipt for it and mark that other client's reference as received. The payment should only touch the paying third party's own documents. Other clients' invoices and references should stay open and printed until those clients pay.

Right now PagarByMultibanco fills a DocumentoMultibancoList with SelectRowByEstado(1), which means every reference in the Impresso state. It then walks the rows in list order. For each row it takes the document's GetPorPagar, pays as much as the remaining total covers, and sets the row to Recebido. Nothing in the loop compares the row's document to the Terceiro this method runs on. So the one amount spreads across whatever printed references exist, in list order, and every one of them gets marked received. If another client's invoice comes first in the list, it absorbs the money and the paying client's invoice may be left unpaid.

The least intrusive fix is to skip, at the top of the loop, any row whose Documento.refTerceiro differs from this.TerceiroID. A skipped row is neither paid nor updated. Filtering in the query itself would be cleaner, but I'd need to check whether DocumentoMultibancoList offers a selection by state and third party. The guard keeps the existing selection call and the transaction handling as they are. Rows of this third party keep today's behaviour: they are set to Recebido even when nothing is open or the total has already run out. The leftover-money and nothing-fits rules now count only this third party's documents. I'll update the comments here and the remark on MultibancoEstados to say "the third party's documents".

The test should print a reference for another client's invoice before the paying client's one, so the other row comes first. After the payment it should confirm that the other invoice still has 5 open and its reference is still Impresso. The paying client's invoice should be at zero and Recebido.